The Lua bindings for AssetBundleManager describe their arguments wrongly. The names and comments in UnloadAssetBundle, LoadGameObject, LoadGameObjectSync and PreloadGameObject suggest the boolean flags mean "unload all loaded objects" or "cache". They also call the third LoadGameObject argument a dependency array. None of that matches what the manager does with these values. Script authors who read the bindings to learn the API will pass the wrong things. The bindings should describe each argument as the manager actually uses it. Existing positional calls from Lua must keep working unchanged.

Each of these wrapper functions checks the argument count, reads the Lua arguments in order, and passes them straight to the matching AssetBundleManager method. None of them interprets the values, so the only thing wrong is the vocabulary. UnloadAssetBundle reads its second argument as unloadAllLoadedObjects, and its comment says the flag releases objects already taken from the bundle. LoadGameObject reads its third argument as dependencies and its fourth as bCache. LoadGameObjectSync and PreloadGameObject also call their flag bCache. As far as I can tell, the manager's own parameters mean something else: whether dependent bundles are unloaded too, an array the loader writes its result into, and whether the bundle is unloaded automatically after loading. I still want to check those signatures directly, so the new names mirror them exactly instead of my reading of them.

The cause is probably that the wrapper names were written without reference to the manager's parameters, perhaps borrowed from Unity's AssetBundle.Unload flag. The mismatch matters most for the flag. "Cache" and "auto-unload bundle" read as roughly opposite intents. A script author who followed the old name and passed true to keep the bundle around probably gets it unloaded instead. Likewise, someone who reads "dependencies" will try to fill the array with dependency objects rather than hand over an array to receive the loaded object.

I am only renaming the locals and rewriting the comments. I am not adding new entry points or reordering arguments. Lua calls these functions positionally, so local names in C# are invisible to scripts, and existing call sites keep running. One alternative is to invert the flag inside the wrapper so that old "cache" semantics survive. That would hide a real meaning behind a misleading one and diverge from the manager, so I am rejecting it. The arity checks of 2, 4, 3 and 3 stay as they are, and so do the GetLuaString, GetTypeObject, GetArrayObject and GetBoolean reads. The returns also stay: LoadGameObject pushes an enumerator, LoadGameObjectSync pushes the object, and the other two push nothing.

The edge case I care about is existing Lua code written against the old description. Any script that passes the flag thinking it means "cache" may have the sense backwards, so I want to audit the Lua call sites for these four functions. I also need to check scripts that build a "dependency" table for LoadGameObject. Separately, I want to look at whether anything the loader writes into the array converted by GetArrayObject actually reaches the script. That question doesn't change the naming, but it decides how the comment should describe the array.

The same kind of cleanup goes into the sibling bindings so the set stays consistent. In AssetBundleUpdatorWrap, the DownloadRemoteAssetBundle locals become name and output. The CheckUpdate and CheckUpdateAsync strings become url, projectName and model, and the CheckUpdate comment is updated to match. In AssetFileManagerWrap, CheckGC's argument becomes thisLen. Each of these is a pure rename that passes the same values through in the same order.

Since behaviour is meant to be identical, a test should pin down the pass-through. Calling UnloadAssetBundle from Lua with true should reach the manager's dependency flag as true. Calling LoadGameObject with a table and true should hand the manager a converted array and true as autoUnloadBundle, and still return an enumerator. The wrong-count error should still fire for each function. LoadGameObjectSync should still return the loaded object directly.